The load routine for a vertical table's entities iterates over the table's field rows. It should iterate once per distinct entity group. Because it walks the fields instead, the returned list probably holds repeated or wrong entries and does not match the entities actually stored for that entity type.

Right now the Parallel.ForEach runs over the TabelaVerticalCampo rows that come from CadastroFormasEspecificacao.CarregarCamposPorTabela(codigoTipoEntidade). The comment above it says the same campo specification also finds the field codes inside the loop. So the loop runs once per field, not once per stored entity. What it should walk is the set of entities. CarregarEntidadesPorTabela already returns the TabelaVerticalRepositorio rows for the type. I project their CodigoGrupo, apply Distinct and materialize the result. Then I wrap each group in an EntidadeOV with CodigoGrupoEntidade set. The repository holds one row per field value, so without Distinct the same group would be processed several times.

The body keeps its lock, so the iterations still run one at a time and listaRetorno and _servicoBD stay protected. I still need to check that the body reads x as an EntidadeOV, probably through CodigoGrupoEntidade. The comment about reusing the campo specification needs a look too, since the loop source changes. If a type has no stored entities, the loop should do nothing. A test should store two entities with several fields each and assert exactly two results, one per group.